Friend actions between roles don't work end to end. Applying to be someone's friend, agreeing to an application and sending a friend point all pass a message to the other role's game server. Nothing on the receiving side handles those messages, so the other role never sees the request or the change. I want the whole flow to work: one role applies, the other sees the applicant and agrees, both become friends, and a point can be sent once but not twice. It also needs a test that proves it, since this path has no coverage today.

The test helper Start writes a temporary settings file with one Game server entry (AppId, AppType, DistId, OpenTime) plus the requested Redis entries, then resets the scene. That is enough for client-facing commands such as the legion ones. The friend commands are different: FriendComponentSystem relays each step to the other role through Api.Zone.SendRole. That relay goes out over the inner network and comes back in as a G2G command keyed by IMSGID. Those inner messages have no handlers, so apply, bind, unbind, point and chat never reach the target role. I add one inner handler per message, all built on a small base class. It reads the target guid from "_role" and the real args from "args", then looks the role up in PlayerComponent, passing null when the role is not in memory.

To test this honestly, the relay has to travel a real inner connection rather than being stubbed. The settings entry therefore needs an InnerAddress so that App.Config.InnerIPPort resolves. I keep Start's signature for the existing tests. A sibling helper, StartOn, takes an extra fragment that goes into the server entry after OpenTime, and Start simply calls it with an empty string. Adding a dedicated address parameter would be tidier, but a raw fragment lets later tests add other server fields without another overload.

For the address I open a TcpListener on loopback port 0, read its endpoint and stop it. That gives a free port without hardcoding one. The catch is that another process could grab the port between Stop and NetInnerComponent binding. The window is small and I accept it for a test.

The scene needs more than CommandComponent here. I add MessageDispatcherComponent, NetInnerComponent on InnerIPPort, InnerCommandComponent, PlayerComponent, FigureComponent and FriendComponent, with Common and User Redis. Both players must sit in PlayerComponent.Players; otherwise the inner handler probably gets a null role and takes the offline path, which is not the case I want to pin. I call the commands by their numeric ids (3203 apply, 3214 applicant list, 3205 agree, 3217 send point).

The test should pin down each step of the flow. The apply succeeds. The second role's applicant list contains the first role's guid. The agree succeeds, and afterwards second.Role.Friends contains first. The first point succeeds, and a second point in the same run fails with exactly "Friend_Point_Sended". That last check shows the once-only rule holds after a round trip through the inner relay. The commands are disposed at the end, as in the other tests.